Runs of pixels that reach the right edge of the image are handled wrongly: the right anchor pixel used for a run there falls one column past the end of the row. Runs touching the last column should use that last column as their right anchor.

In both places where a run of length k starting at column i is processed, the code clamps the run when i + runlength + rightoffset is strictly greater than Size.W. It then sets runlength to Size.W - i - 1 with rightoffset 1. That puts the right anchor at column i + runlength + rightoffset, which works out to Size.W, one column past the last valid index. The strict comparison also lets through the case where the sum equals Size.W exactly, and that anchor is out of range too. So the edge logic is off by one in both the test and the clamp.

I want the test to be >= so the equal case is clamped. I want runlength to be Size.W - i - 2, so the anchor lands on Size.W - 1 and the run stops one column before it. The identical block in the second pass needs the same fix, and the comment should say what now happens. One thing still needs a look: when i is at or near Size.W - 1, runlength can go to zero or negative, and the loop that follows has to tolerate that. A test should cover a run ending exactly at the last column and a run whose anchor sum equals Size.W. In both, only in-row pixels should be read, and the last column should serve as the anchor.